When a save is loaded, the per-building lists of citizen instances leaving from or heading to each building are rebuilt by hand-written code that duplicates what the game does at runtime. Loading should link instances to their buildings the same way normal play does. That way the lists after a load match live state, and any change to the linking rules applies to both.

Right now AfterDeserialize walks every CitizenInstance from index 1 up and, for a nonzero m_sourceBuilding or m_targetBuilding, pushes the instance onto the head of that building's m_sourceCitizens or m_targetCitizens list. It sets m_nextSourceInstance and m_nextTargetInstance by hand as it goes. This is a second copy of the linking logic that CitizenAI.LinkSource and LinkTarget probably already own. If those helpers ever do more than push onto the list, loaded games quietly diverge. I want the load path to call the same helpers, passing the saved building index for each.

The catch is that the helpers probably treat the instance's current m_sourceBuilding and m_targetBuilding as an existing link to undo first. After deserialization those fields hold saved values, but the instance is not on any list yet. So I read both indices into locals, zero the fields, and then link. I still need to check that the helpers do nothing for a building index of 0 and that they set the fields back. A test should load a save and confirm two things. Every instance is in exactly its own source and target building's chain. Its m_sourceBuilding and m_targetBuilding keep their saved values.